When the agent runs under Mono, it launches LoadDBExec with a Windows path such as C:\Program Files\…, and the path reaches the tool mangled. Mono treats a backslash in the argument string as an escape character, so the separators are lost and the database update fails there. The path has to arrive intact on Mono, and behaviour on .NET Framework must not change.

The current code sets ProcessStartInfo.Arguments to fpath exactly as given, with no quotes. It sets FileName to "LoadDBExec", CreateNoWindow to true and UseShellExecute to false. On .NET Framework, Windows splits that string by its own rules, and a lone backslash comes through as-is. Mono does not. It tokenises Arguments the way a shell does, so each backslash escapes the next character and a path like C:\dir\file loses its separators.

My fix is to detect Mono with Type.GetType("Mono.Runtime") != null and, only in that case, double every backslash before the path goes into Arguments. Mono then turns each pair back into one backslash. I am not adding quotes. The existing comment notes that spaces split the path into several arguments, and the receiving tool probably depends on that, so I leave it as it is. A test run under Mono should check that a path containing backslashes reaches LoadDBExec unchanged. A run on .NET Framework should show the argument string is exactly as before.